Four classes each carry their own identical private copy of the parameterised query helper that returns a DataView. Any fix to it has to be repeated four times and could drift between copies. I want one shared copy that all of them use, with no change in behaviour.

Today each of the four classes defines a private ParamView. It builds a SqlCommand on the given connection and binds each ParamArray value as @p0, @p1 and so on, in order. It then fills a DataTable through a SqlDataAdapter and returns its DefaultView. On error it calls SafelyDisplayError with an empty caption and returns Nothing, as GetDataView does. The bodies and doc comments are word-for-word the same. I'll keep one copy and put it next to GetDataView in this file, made Public, so the callers keep their exact semantics.

I'll delete the four private copies. The existing calls should then bind to the shared function without edits, probably because this file is a module or shared helper the classes already reach for GetDataView. That lookup still needs a check before I drop the qualifiers. I'm keeping the On Error style and the Nothing-on-failure contract so callers that test for Nothing still work. A test should confirm that values bind to @p0..@pN in the order given, that rows come back in the view, and that a failing query returns Nothing.